In the maze game, a drawn line that hits a wall or takes a wrong path is supposed to disappear after a short delay, once the popup has had time to show. The line can instead linger or misbehave when the game manager goes away or stops its coroutines. Lines should always clean themselves up.

Today MazeGameManager runs DestroyLineWithDelay on itself, with a 1f delay for the incorrect-path case and a 0.2f delay for wall hits. That ties the cleanup to the manager's lifetime. If the manager's GameObject is disabled, or its coroutines are stopped, during that window (probably because the popup or a restart does this), the coroutine dies and the line stays on screen. If the drawer is destroyed first, the coroutine still holds a reference to an object that is gone.

I want the coroutine to live on the drawer itself. It then ends together with the line it is destroying, and nothing on the manager can cut it short. The alternative of guarding the manager's lifetime is broader and more fragile. One edge case still needs a look: starting a coroutine on an inactive drawer fails, so I should check whether the drawer can be deactivated before this point. A test should pin down that the line is removed after the delay even when the manager is disabled. It should also show that nothing errors when the drawer is destroyed early.